The material base classes carry a "Pelsania" prefix (MPelsaniaMaterial, MPelsaniaSurfaceLayerME and their siblings) that says nothing about what they are and reads as an odd brand-like name across the whole materials namespace. They are now named with an "Abs" prefix for abstract bases. Every concrete material, starting with the ME2020 surface layer, still refers to the old names. It should follow so the project builds and reads consistently.

MSurfaceLayerME2020 derives from MPelsaniaSurfaceLayerME. Three of its overrides use the MPelsaniaMaterial type: HasSameParameters takes it as a parameter, GetClone returns it, and the three-argument PrepareRepDescrOpen takes it as its edited parameter. The base types are now called MAbsSurfaceLayerME and MAbsMaterial. Once that happens, the old names no longer resolve and these overrides stop compiling. Overrides must match the base signatures exactly, so the only fix is to rename the references. This is a pure type rename. Keeping aliases or leaving shim classes behind would leave two names for one thing, and that is what we are trying to get rid of.

Behaviour should not move at all. The type checks against MSurfaceLayerME2020 stay, the hash combining theZMoist and hTC stays, and cloning through the copy constructor stays. The CanonicalTarget GUID and scope are untouched. That matters because serialization probably keys on them and not on the class name. The same edit has to be made in every other material, such as MWind, MSLGlueME2020, MScreedPrimerME2020, MNonHydratingMaterialME2020 and MInsLayer2013. Doc comments and region labels that mention the old name need updating too. I still need to search for any remaining Pelsania references. Existing tests for equality, cloning and report text should pass unchanged. A useful check is that a clone still satisfies HasSameParameters with its original.